The installer's message handling and MSI launch code, along with a few neighbouring helpers, is cluttered with dead assignments. Variables get a default value that is overwritten on the very next line, such as the message kind, default button, icon and button set. Others are temporaries that exist only to be passed on once: an empty prompt string, a progress tick increment, the MSI path, a resolved type, and a backup folder name wrapped in a pointless format call. This noise makes the bit-unpacking logic harder to read and review. I want it tidied so each value is declared where it is computed, with behaviour exactly unchanged.

The external UI message handler takes a packed message type. It casts it to a uint and first declares messageType2 as InstallMessage.FatalExit. It then immediately overwrites it with the top byte masked off. The Error case and the later user-message case do the same thing three times. They declare defButton as Button1, icon as None and buttons as OK, then reassign each from messageBits masked with 0x00000F00, 0x000000F0 and 0x0000000F in turn, clearing the default-button and icon fields after reading them. The initial defaults are never observed, because nothing can read them before the reassignment. They only suggest fallback behaviour that does not exist, which misleads a reader into thinking a zero field means "use the default". In fact a zero field simply casts to whatever enum member has value zero.

The fix is to fold each declaration into its computing expression. That keeps the order of mask-then-clear intact, which matters: the icon mask runs after the default-button bits are cleared and the button mask after the icon bits are cleared. Moving declarations must not reorder these steps. The header comments about the bit layout and the 0x0134 example still describe the code accurately, so they stay.

Several single-use locals go the same way. In the two places that build a YesNo UserPromptEventArgs, a local `mess` holds string.Empty and is passed straight in. I pass string.Empty directly. In the ProgressReport branch, tempProgress just carries record.IntegerData[2] into CurrentProgressTicks, so I add it inline. The inProgress guard and the determineProgress call stay as they are. In the MSI install routine, MSIFilePath copies package.MSIPath, while the log line beside it already reads package.MSIPath directly. Using package.MSIPath in the Installer.InstallProduct call too makes the two consistent. I'm assuming MSIPath is a plain property read that returns the same value twice. If it has side effects or computes something expensive, that needs a look, but for a path getter it is probably fine. Since it is already read once for the log and once for the copy, the number of reads stays at two either way.

The same pass applies elsewhere. Two type-returning properties resolve through ReflactorHelper.GetType into a local and return it, so they can return the call directly. The upgrade backup routine wraps DateTime.Now.ToString("yyyy-MM-dd_HH_mm_ss") in string.Format("{0}", …), which is an identity on a string. Calling ToString alone gives the same folder name. Other files get similar treatment.

An alternative the code hints at is keeping explicit defaults as a defensive fallback, for example validating that a masked value is a defined enum member. That would change behaviour, and the task is strictly a readability cleanup. So I don't add validation and don't drop any casts. The existing behaviour for undefined combinations is preserved unchanged.

Testing should pin down that behaviour is identical. Feed the handler packed values such as 0x0134 combined with the Error and user-message kinds, and assert the prompt receives Button2, the matching icon and the matching buttons. A value with zero in every field should still map to the zero members. The progress path should accumulate IntegerData[2] only while inProgress is set. The backup folder name should match the yyyy-MM-dd_HH_mm_ss pattern. The install call should still receive package.MSIPath and the same argument string.